The 2D controller misbehaves in a few cases. A player that is scaled, for example half size and flipped to face left with a negative x scale, does not land and stop against walls the way a normal-size player does. When several overlapping faces surround the box, pulling it out of overlaps can choose a farther face over one the box already touches. A player that walks while falling can meet a ledge at the wrong height. All of these should behave like the normal-size case, and the tests should cover each one.

The overlap pull-out casts checkCount parallel lines on each side out to size.x / 2 + skinWidth or size.y / 2 + skinWidth, and spaces them by size / (checkCount - 1). It uses the unscaled size, so a half-size player probes twice as far as its real extent. The controller already has realSize for the BoxCastAll, so I want the pull-out to use realSize as well. The direction already goes through transform.TransformDirection, which ignores scale, so a negative x scale does not flip it, and the flipped half-size player is a good test. The ground checks that call InverseTransformPoint measure from the object's origin, not from offset. They should subtract offset, so that the feet test against -(height / 2 - radius) is taken from the centre of the colliders.

In the pull-out, the nearest-hit test is `minDis == 0 || info.distance < minDis`. A real hit at distance 0, such as a line that starts on a face, leaves minDis at 0, and any later, farther hit then replaces it. I plan to drop the `minDis == 0` clause. That only works if minDis starts at a large sentinel and not 0, so I still need to check how it is initialised before the lines are cast.

In the move loop, BoxCastAll always starts from center_, even after resultMotion has taken part of the motion. When a fall is resolved first, the sideways cast still sweeps from the original height. It can then hit, or miss, a ledge that the box would not reach. Casting from center_ + resultMotion makes each step start where the previous one ended.

The tests should pin down each case with exact positions. In the landing test, I add a second player at (-10, 3) with scale (-0.5, 0.5) and a wall at -6.5. It should be grounded at (-10, 0.3), then report CollisionFlags.Sides and stop at (-7.3, 0.3), alongside the existing checks on the normal-size player. In the pull-out test, I add a second case with two boxes placed so that one line starts on a face. The player should end at (0.55, 0.55). A new test moves the box by (0.3, -0.5) toward a block just to its right whose top the fall passes. It should report Sides and end at (0.05, 1.35).